The add-on's context settings are read from the current user's registry key. If any one of RCOffline, BusinessId, OrgId, UserId, WebAppUrl or ServerUrl is missing, the read fails silently. Every value after the missing one is then left unset, so an install with one absent entry loses its user, organisation and URLs. A missing value should only leave that one setting empty.

Separately, the code that reads and writes the config, user and licence ticks opens registry keys and never closes them. Handles pile up in long-running processes, and these keys should be released once they have been used.

The constructor reads the current user's key value by value and calls ToString() on each GetValue result. GetValue without a default returns null when the value is absent, and ToString() on null throws. The surrounding catch is empty, so the exception is swallowed and every later assignment is skipped. If RCOffline is missing, for example, businessUnitID, orgID, userID, database, metabase, both connection strings, webAppUrl and serverUrl all stay at their defaults with no sign of why. The database and metabase reads pass "" as a default, and LightClient passes "0", so those reads don't fail this way.

For the six bare reads I plan to use Convert.ToString on the GetValue result, which gives an empty string for null instead of throwing. Adding a "" default to each call would also work. Convert.ToString keeps the call sites short, and the result is the same empty string either way. With a missing RCOffline the comparison with "0" is false, so isOnline reads as offline. That matches what the current code leaves behind after the throw, so the outcome for that case doesn't change. The only difference is that the rest of the settings now load.

In the ticks read and write methods, IKey is opened and then reassigned to the local machine subkey, so the first handle is never closed. The second one isn't closed either. I'll close the first key before it is reassigned. For the second key I'll close it inside the existing null check, which needs braces now. A using block doesn't fit neatly because the same variable is reassigned. If a SetValue or Convert throws partway through, the key still leaks. The change only covers the normal path, so I'll note that for a later restructure.

A test should pin down that a user key missing one value, such as RCOffline, still yields userID and serverUrl. Handle leaks are hard to assert. The useful check there is that the ticks still round-trip through the write and the read.